When a device self-announces without an advertisement, the battery-refresh path can crash. The error handler throws while trying to log the original failure, and the identity comparison can misbehave when the connection identity has no address. Failures on this path should be logged and handled, not crash.

In the catch block of the connect-and-refresh-battery routine, the warning message interpolates ProgrammableDevice.DeviceAddress and ProgrammableDevice.Side. On the self-announce path with no advertisement, ProgrammableDevice is null. Building the message then throws a NullReferenceException from inside the catch, which replaces the real error and escapes. Using null-conditional access keeps the log call working. Address and side come out empty, which is acceptable, and I'll reword the comment to say so. I prefer this over guarding the whole log call, because the original exception should still be recorded.

Earlier in the file, the identity check only verifies that connectionDeviceIdentity is non-null before comparing IdentityAddress. Equals with a null address would mark the identities as different even though nothing is actually known. Requiring connectionDeviceIdentity?.IdentityAddress to be non-null means the identities count as different only when both addresses are present and unequal.

A test should cover a null ProgrammableDevice with a failing connection and confirm no exception escapes. A second test should check that a connection identity with a null address does not set areIdentitiesDifferent.